Many die-line forms for four-panel boxes, bags, sleeves, book jackets and folders repeat the same work by hand. Each one spells out the panel edge positions from the glue flap, fills scratch arrays with points for every upright crease or cut, and traces the outer rectangle point by point. Some forms keep class-level arrays only for this. I want that repeated setup shared, so new forms are shorter and a panel layout mistake only has to be fixed once. The drawn output must not change.

Today BA009, BA029, BA031 and GA005 each build P() as the same five-value literal: the flap edge at 1 + InsertSize, then adding SL, SW, SL and SW from SeltaRia1's sizes. Each form then loops over P, setting two KX/KY points and calling LineGO1 for every upright line. BA033 and HA001 fill five AX/AY points by hand to close a rectangle. I will put three helpers in mainModule next to 新刀線. The first returns the five edges for a given InsertSize. The second draws an upright segment from Y1 to Y2 at each X it is given. I make its X a ParamArray, so BA033 and BA010 can still pass their own P arrays while other callers list single x values. The third traces a rectangle in the same point order the forms used. The helpers use local arrays, so the AX/KX fields in BA033 and HA001, and KX in BA010, can go.

Things to keep exactly as they are: BA009's first crease stops at AY(1), not at Y0 + SH. HA001 still draws the spine crease only when Spine > 0, and it still passes 1 + SW + Spine to 刀版選項 even when the spine is zero, which is the same value KX(3) had. The crease loops passed 1 as LineGO1's last argument and the helper passes 0, so I must check that this does not change the creases. A test should compare the line coordinates drawn for each form against the old output for sample sizes.